The subscription that forwards the source observable into the subject wraps every callback in an IsDisposed guard that disposes the subscription on late notifications. This is verbose and repetitive. Forwarding should be simplified to pass the subject directly as the observer, without changing how the returned composite disposable cleans up.

Right now the source is subscribed with three lambdas. Each one checks subject.IsDisposed and, when that is true, disposes subscription and returns. Otherwise it calls OnNext, OnError or OnCompleted on the subject. The comment says this exists because OnNext on a disposed subject throws. The subject is already an observer, though, and the subscription is held in the CompositeDisposable along with resultSubscription and whenSubscription. So disposing the composite should end source delivery before the subject could be disposed behind it. I intend to subscribe the subject directly. That removes three copies of the same guard, and the closure that read subscription before it was assigned.

The case I still need to check is where the subject's disposal happens. If anything disposes the subject while the source is still sending, a late OnNext would now throw instead of being silently dropped. Whether that path can happen probably depends on the code outside this lambda. A test should confirm that values, errors and completion still reach the subject. It should also confirm that disposing the returned composite stops further forwarding without throwing.